The notes source stops building against the updated core API. Deleting a comment thread or a page share link no longer gives back a value that the async call wrapper can carry, and the saved-views list can no longer be reassigned through its public property. Callers should keep getting the same results as before.

Today `DeleteCommentThreadAsync` and `DeletePageShareLinkAsync` pass the core's delete call straight to `_session.CallAsync` and then return true. That only worked while those core methods returned something. They probably return nothing now, so the lambda has no result for `CallAsync` to carry. The other source files hit the same problem in `DeleteThread` and `DeleteShareLink`. I could add a void-accepting overload to the session, but that touches shared plumbing. Making the lambda run the delete and then return true is local and matches the other call sites. The method's contract stays the same: true means the call completed, and failures still surface as exceptions.

The update path replaces the list by assigning to `SavedViews`. That property probably has no setter any more, so I assign the remapped list to its backing field `_views` instead. I keep the existing behaviour: the view stays in place, unknown ids leave the list unchanged, and the list is replaced rather than edited in place. Tests should check that the delete calls still return true and that a rename keeps its position in the list.